The settings test that simulates the game being closed for 610 seconds resets the garden's stored coin sum but leaves each mushroom's own stored coins as they were. The expected offline coin totals therefore depend on leftover state. The test should start from zero stored coins, so its offline-earnings assertions are deterministic.

The test quits the game and edits the save file directly. It sets `coinsSum` for GARDEN_1 to 0 and moves each mushroom's `lastCheckTime` back 610 seconds. It then restarts and checks that the mature mushroom gains 12.2 coins (of 15) at offlineScale 0.2, and that the seedling fills to 5 and grows up. But `currentCoins` on each mushroom is never touched. Whatever a mushroom held before quitting is carried in, so the offline gain sits on top of an unknown starting amount. The capped value, such as 15 for the mature mushroom, could be reached sooner, and the "12.2" figure would no longer hold.

The fix is to zero `currentCoins` inside the same loop that rewinds `lastCheckTime`. The loop needs braces so that both assignments run for every mushroom. I would rather reset it in the save than try to compute the leftover amount and adjust the expectations, because a fixed baseline keeps the arithmetic in the comment true. I'll also update the comment to say the closure starts with no coins stored.